The phone car-screen service is only a shell. It has a name, a support flag and a screen limit, but no real behaviour. CarPlay cannot show the user's gauges, either as a grid or as a list. It shows no trouble codes or actions. Nothing is saved per vehicle, and nothing happens when PID data arrives or goes stale. The service should keep a saved per-vehicle car-screen setup and show it live on CarPlay. A vehicle with no setup should get one screen with the main engine values. Without this, CarPlay is useless to drivers.

Right now the class keeps references to the device information, PID monitor and file path services and exposes a few properties. The shared base class is gaining abstract members for the screen list, the active screen, screen add/remove/clear/update/select, the CarPlay templates, the trouble-code list items and PID data updates. This service has to implement all of them, or the project will not compile and CarPlay will have nothing to show.

I'll give the class a constructor that takes the vehicle management, enhanced diagnostic, error and messenger services for the base class, plus its own dependencies. Name becomes "Android Auto" or "CarPlay" depending on the platform. IsSupported is true on iOS or Android. Before loading, I set CarScreenConfiguration.Factory to produce a CarPlayConfiguration, so the loaded object is the platform type that UpdatePidData later casts the active screen for. The configuration is loaded from the preferences path through LoadFromJsonFileAsync. I block on .Result here, which I accept only because this runs once at construction. When nothing is stored, CreateNewConfiguration builds "Screen 1" with PIDs 0x0C, 0x0D, 0x05 and 0x04. It uses the vehicle path from the enhanced diagnostics when one exists. Each default item is created with a new NSTimer. What that timer is for is unclear to me, and it is worth checking.

The PID monitor must only poll while a car screen is attached. So IsConnectedChanged registers or unregisters the configuration. The Configuration setter also moves the registration from the old object to the new one when a swap happens while connected. Screen management simply delegates to the configuration. UpdateConfiguration saves. SetConfiguration makes the screen active and raises the reload notification.

For the templates, I considered rebuilding them on every PID response. Instead I keep references to the CPListItems, with each row's item index, and only update detail text. The gauge view is a CPListTemplate with items paired two per row. Each row's title and value joins the pair with " · ". The list view has one row per item. RefreshRows picks each value's text from AppSettings, per screen id and index. It uses the formatted value with units when the units setting is on, or the raw value formatted "0.##" otherwise. It falls back to the configured no-data text when there is no response, and to an empty string past the end of the items. An odd number of items leaves a last grid row with a single value, which the grouping by row handles.

Trouble codes always include stored codes. Pending and permanent codes appear only when the trouble-code settings allow them. When the filtered list is empty and the caller asks, a "No trouble codes" item is added. For stale data I call ClearIfOlderThan with five seconds on every active item. I use Count rather than Any so the clearing is not cut short, and I refresh only when something was cleared. The actions template is a CPGridTemplate of the buttons passed in. The trouble-code list template starts empty.

Tests should pin down the default four-PID screen. They should cover the filtering of pending and permanent codes with and without the settings, and the no-codes item. They should check grid pairing with an odd item count, and that stale clearing empties values and refreshes rows. Finally, they should confirm that swapping Configuration while connected moves the monitor registration.